The raid mob class no longer compiles against the rest of the game. The team-buff struct now exposes its member list under a single shared name, and the message box's auto-hide duration has also been renamed. The raid code still uses the old names. Other gameplay code also needs to reach the raid's adjutant array and total damage under different accessor names, and needs a raid-wide place to hold the guardian's full HP. The raid should build again, with team-buff matching and the one-minute retry dialog behaving exactly as they do now.

Today the team-buff check in the raid class walks `buff.AdjutantDeckNeed`. It skips empty, "NONE" and null entries, then compares each needed name against each team member's `adjutantData.name`. The network-retry dialog sets `msgBox.m_nAutoHideTimeMS` to 60000. The `AdjutantBattle` and `GameContentsBasic` deck checks are moving to `stTeamBuff.m_MemberName`, so the struct probably no longer carries `AdjutantDeckNeed` under that name. The message box field has become `waitTimeByMilliseconds`. I'm only renaming the references here. Keeping a local alias or an adapter for the old field names would leave two spellings of the same data, and the other deck checks have already settled on `m_MemberName`.

I'm keeping the matching logic exactly as it is: the length loops, the skip conditions, and the pairwise counting. It still counts matches per pair, as the existing comment says, so a test should show identical pass/fail results before and after for a small set of buffs. That set should include one where every slot is "NONE" or empty, and one where two team members share a name. The dialog should still have no close button and should still hide after 60000 ms.

Some callers expect other names. They read the adjutant array as `eux` and the total damage as `ࢽ`. I'm adding those as plain get/set properties that forward to `m_arrayMyAdjutants` and `m_nTotalDamage`. That keeps one backing field for each, so nothing can drift. What the short names mean is unclear, but callers use them as-is. I'm also adding a public static `iGuardianMaxHp` next to `g_nTotalBossHP` and `g_nBossStartHP`, starting at 0. It is meant to be set when the guardian battle is entered. Where that assignment lives, and whether a stale value carries over between raids, still needs a look in the guardian code. Any remaining users of `AdjutantDeckNeed` or `m_nAutoHideTimeMS` elsewhere need a search too.